The stub data layer has nowhere to keep a job's description. It also has nowhere to keep the runs its schedules will make. Because of this, a description given when a job is created or edited cannot be read back, and schedule events cannot be served from the stub. The stub should hold both, with each starting empty, so the service tests can check that descriptions round-trip.

The stub data source today holds jobs, instances, filtered views, target servers and application instances. There is no per-job description store. There is also no list of generated schedule events, which BuildCalendarWithIds works out in the real repository. The service test now creates a job with "Nightly load", expects GetRemoteJob to return it, then edits it to "Hourly load" and expects that back. To pass, the stub needs somewhere to record descriptions. I key them by the Job object rather than by Id. The copies of a multi-instance job share one Id, so an Id key would make the copies overwrite each other's descriptions. I add a second store beside it, a list of JobScheduleItem for schedule events. Both start empty and are exposed as read-only properties, in the same style as ApplicationInstances.

Other places have to change along with this. Deleting a job should drop its description too, and the delete path in the job DAO does remove the job from JobDescriptions. The create, update and read paths probably need to write and read this dictionary as well, and that still needs a look. Keying by object means that any replacement Job object has to move its entry across. Tests should pin down that the description round-trips through create and edit. For multi-instance jobs, a test should check that each copy keeps its own entry.